After a hero is bought with crystals, the main lobby's hero list is refreshed, but the newly owned hero never gets a card in it. The lobby's hero roster looks out of date. The refreshed list should include a card for every hero that passes the filter, the bought one among them.

In MyUIMainLobby, two refresh loops walk the hero infos, skip the ones that fail a check, and then select a hero: one selects WinterSoldier, the other CurrentCharacterType. Nothing in either loop hands a surviving info to _uiHeroList, so the list never gains the bought hero's unit. The fix is to call _uiHeroList.AddHeroListUnit(pInfo) after the continue check in both loops. That way only the heroes that pass the filter get cards, and the select calls still run after the list is built. I change both loops because each one rebuilds the lobby.

Building a unit instantiates the _uiUnitAsset card, and that card needs a HeroItem, which draws coming-soon heroes as silhouettes. HeroItem lays cards out on a carousel table, and the host has no such table. In the lobby test fixture I add a HeroItem to the asset and leave it disabled. The test should buy the hero with crystals, find the MyUIMainLobbyHeroList, and assert that its _uiUnits contains a unit whose CharacterType is WinterSoldier.